In UISuccess, the handlers read the current level into a local named `x`, and the Play branch stores the wrapped next level in `j`. These single-letter names make the index arithmetic and the wrap-around hard to follow when reading the code. The locals should have descriptive names so the logic reads plainly. Behaviour must not change in any way: level text, config lookup, coin animation and next-level wrapping all stay as they are.

In RefleshPanel, the "Level" value from MidDataManager goes into `x`. It is shown as "LEVEL x" and used as `levelInfor[x - 1]` to fetch SourceString. In the Play click handler, `x` is read again, and `j` holds `x + 1`, which wraps to 1 once it goes past `levelInfor.Length`. `j` is then written back as "Level" before `PlayControll.Instance().Play()` runs. The comments already speak of "the level" and "the next level", but the code doesn't say this, so you have to read the conditional to know what `j` means.

I'm renaming `x` to `Level` in both methods and `j` to `NextLevel`. The capitalisation follows the MidDataManager key. UIPlay gets the same rename for its level local. Its loop-capture variable becomes `index` there, since that one holds a tile index and not a level. The comment about the `Level - 1` index is reworded to use the new name. None of the expressions change: the `x - 1` indexing, the `> Length ? 1 : +1` wrap, the ordering of AddData before Play, and the Vector3 cast all stay the same. This is a pure rename, so no new test is really needed. Existing checks should still pass: the last configured level wraps to 1, and a middle level advances by one.